Flashing firmware onto a multiswitch (Rev141) from its window sends every write through the main form's shared HID control rather than through the HID control the window was handed for its own device. That includes the production-data blocks, the retry after a failed write, and the final "flash correct firmware" command. The device index used belongs to this window, but the control it is applied to may be a different one. Flashing should talk only to the device connection that belongs to this window, so it reaches the intended device reliably.

In the flashing routine of frm_multiswitch_Rev141, every WriteToDevice call goes through frm_Main.HIDControl, while the index passed is this window's own Cd_HIDDeviceIndex. There are three kinds of call: the initial production-data write that shows "Flash Fehler beim schreiben !" on failure, the per-block write inside the FileOffset loop with its one retry after "Write error!", and the closing FlashCorectFirmware command sent after FlashPic is disposed and the 100 ms sleep. The window already holds Cd_HIDControl. Pairing its index with the global control means the index is probably read against whatever device list the main form currently holds, which is not necessarily this window's.

The fix is to send all of these calls through Cd_HIDControl. The arguments, the message boxes and the single retry stay as they are. I don't want to change frm_Main instead, for example by keeping its HIDControl in sync, because that would leave the form relying on global state that other windows or a device rescan can change while a flash is running. The main form is also going to be told when flashing ends and then search for USB devices again, which is probably a further reason not to lean on its control during the flash itself. It's worth checking the rest of this form, and the other device forms, for any remaining frm_Main.HIDControl writes paired with a per-window index.

A test should pin down that, with two devices connected, flashing through one window sends all writes, including the retry and the final FlashCorectFirmware command, only to that window's HID control and index. It should also check that a failed write still shows the same messages and retries exactly once.